The JSON command server is not robust against faulty commands or clients that drop. When a command throws, whether it fails outright or ends its cancellation by throwing, the client gets no proper error answer, and the server or the whole program can go down. The same happens when a client resets its connection before the response is sent. A failing command should come back to the client as an unsuccessful response carrying the command name and the error message, on the same connection. A client that leaves mid-command should just end its session with the executors reset, and later clients should still be served.

Right now the server runs each command with `Task.Run(() => executor.Execute(command, cts.Token))`. The connection thread then loops on `executeTask.Wait(CheckConnectionSleepTime)`, so between waits it can keep checking the connection and the stop flag. Nothing catches an exception from `Execute`. It probably comes back out of `Wait` as an `AggregateException` on the connection thread, and from there it likely escapes the handler altogether. The response send is just as exposed. `socket.Send(sendBuffer, ...)` is a bare call, and a client that has already reset the connection makes it throw a `SocketException`. Either way the code after the loop that resets all executors probably never runs, and the failure may take down the server or the process.

There are two causes and I want to fix them where they start. For the command, I'll wrap the body of the `Task.Run` lambda in a try/catch. Any exception becomes a `BaseResponse` with the text "Command '<name>' failed. <message>", using `commandInfo.Item2` as the name. I could catch the `AggregateException` around `executeTask.Wait` instead, but catching inside the task means the task always finishes with a response. The existing path that serializes and sends responses then handles failures the same way as successes, with no second exit from the wait loop and no unwrapping. This one catch also covers a command that ends its cancellation with `ThrowIfCancellationRequested`, which is a normal way to answer the token.

For the send, I'll catch `SocketException` and `break` out of the connection loop rather than return, so control still reaches the executor reset after the loop. I don't want to check `socket.Connected` before sending. That property only reflects the last operation, and it can't rule out a reset arriving in between. Catching the send failure itself is the only dependable signal.

There are some edge cases to think through. If the client leaves while the command is still waiting, the connection check probably cancels `cts`. The command then throws, and the new catch turns that into a response, which may have nowhere to go. That case needs to end cleanly in an executor reset, not a crash. The other case is a command that ignores its token and finishes only after the client has reset the connection. Then the send hits the dead socket and the new catch ends the session. I shouldn't claim which of the two paths spots a given disconnect first, since the 200 ms connection check might get there before the send. The tests should only require that the executor reset happens and the server keeps serving.

For tests, the client helper needs a way to leave abruptly. I'll give it a `Reset` method that sets a zero linger and disposes, so the server sees a reset rather than an orderly close. The test suite will use a small executor derived from `BaseCommandExecutor` with three commands. One throws `InvalidOperationException`. One signals that it started, waits on the token, then throws if cancelled. One signals and then blocks until the test releases it. The executor's `ResetExecutor` sets an event the test can wait on.

The first test pins the exact error text for the failing command. It also sends a second command on the same client, which proves the connection stayed open. The second test closes a client during the waiting command and expects a reset. It then resets a connection during the blocking command, pauses briefly so the reset lands, releases the command, and again expects a reset. Finally a new client has to get the failing command's error message back, which proves the server survived both departures. The class joins the existing command server collection, probably so it doesn't run in parallel with the other server tests on the same endpoint.